On Android, nothing supplies the player configuration to the media player, so it is not set up from the shipped settings (connection URL, TLS cipher list, PEM buffer) before it opens a stream. The app needs a configured player whose configuration actually reaches Open.

Right now the Android setup registers lazy singletons for permissions, time zones, service point configuration and shared file cleanup, but nothing for player configuration. So a resolve of the player configuration service fails, and so does anything it probably depends on, such as the buffering strategy. I am registering both the buffering strategy and the configuration service as lazy singletons next to the others. The buffering strategy makes no choice of its own; the configuration sets latency-first buffering. Unlike the service point configuration, which is resolved at once so it can apply itself, these only need constructing on first use. Lazy construction also means their order among the registrations matters only when they are resolved.

The player also has to be opened with a config and a callback, so the SDK binding needs that Open overload. A test should resolve the service and configure a real SmartBufferMediaplayer with an rtsps URL, the Local route, 500 and an INDOOR camera, then call Open. It should check that the connection URL is passed through unchanged and that the cipher list starts with the expected suite. It should also check that the PEM buffer is empty and that Open gets that same config instance.